If the mouse is over a header column and that column is removed, or all columns are cleared, the header keeps pointing at a column that no longer exists. When the mouse then moves away or leaves the header, this stale hover can throw. Removing or clearing columns during a hover should be harmless.

The column model keeps a hot index, hotColumm, for the column under the mouse. Remove calls columns.RemoveAt(idx) and Clear calls columns.Clear(), and neither resets that index. After removing column 3 of four, or after a clear, the index points past the end of the list. The mouse-move or mouse-leave code probably looks up the old hot column to repaint or un-highlight it, and that lookup can fail. Even when the index is still in range, it may now name a different column. Setting hotColumm to -1 in both Remove and Clear is the simplest fix, and it also covers the shifted-index case. Clamping the index, or guarding every place that reads it, would still leave the wrong column marked hot.

I am also fixing some nearby cleanup in the same file. The Graphics from CreateGraphics, the drag image and the ImageAttributes will now be disposed. The drag-image invalidation will be offset by -horizontalOffset. The test is a theory that covers both remove and clear. It hovers at x = 3 * 80 + 40 in the header, removes column 3 or clears all columns, then raises OnMouseMove further down and OnMouseLeave. The handlers are protected, so the test calls them through reflection. Passing means neither call throws.